The battle replay screen decides whether every player and opponent unit has finished loading by repeating the same long comparison of handle counts, failure counts and initialized counts in three places: after the prefabs are started, on a successful unit load, and on a load failure. The copies can drift apart, and a fix to one would then miss the others. The check should be written once and used at all three points. The paired replay view has the same duplication and needs the same treatment. Behaviour must not change.

Right now BattleReplayScreenGS sums PlayerUnitHandleList.Count and FailedPlayerCount, compares that to InitializedPlayerCount, and does the same for the opponent side. This happens in three places: right after both InitializeUnitPrefabs calls, in the success callback where the result goes into `success`, and in the error callback after a non-LoadingError failure increments the matching failure counter. Whichever check passes calls HandleRefreshComplete. The three copies are identical today, but keeping them identical depends on whoever edits them next.

I'll add a private read-only property, AllUnitsFinished, that computes the same expression, and have each call site use it. A property fits better than a method here because it is a pure query over fields and reads naturally in each condition. I'm keeping the local `success` variable in the success callback because it may be used further down, and only its initializer changes. The comment on the property records what the sum means: each failed load is counted exactly once, either as a placeholder handle or as a failure. That way the rule lives in one spot.

The edge cases stay as they are. The initialized counts start at -1, so the check can't pass before InitializeUnitPrefabs returns. With zero units on both sides, the check right after initialization still fires. LoadingError still returns early without counting, because a placeholder handle is expected to follow. BattleReplayScreenView has the same duplicated expression in the same three places and gets the same property. To test this, replay with all loads succeeding, with one LoadingError that gets a placeholder, with one non-LoadingError failure, and with empty sides. In each case HandleRefreshComplete should run once, after the last unit finishes.